The waveform layout numbers for the standard device and the 6LT are typed out as bare literals in more than one place: grid width and height, waveform begin and end Y, waveform X and Y position, screen height and Y scale. The values already repeat across several classes, so changing one layout means finding every copy by hand, and a missed copy gives a misaligned waveform on one screen. I want each layout value defined once and used from every place that needs it, with rendering left exactly as it is today.

This constructor sets m_iWaveFormXPos, m_iWaveFormYPos, m_iGridWidth, m_iGridHeight, m_iWaveFormEndY, m_iWaveFormBegY, m_iScreenHeight and m_fYScale from literals. The defaults are 0, 30, 465, 310, 361, 80, 382 and 0.93F. When m_eDeviceType is DEVICE_6LT, the same fields are overwritten with 100, 56, 443, 260, 315, 110, 390 and 0.79F. The Setup() method elsewhere repeats most of these values, and GetGridHeight hard-codes 310 and 260. The values have to agree across files, but nothing ties them together.

I'm replacing each literal with a named member of a shared Constants class. The standard set uses unprefixed names like GRID_WIDTH and YSCALE, and the 6LT set uses names like LT6_GRID_WIDTH. I'm keeping the existing structure (set the defaults, then override for the 6LT) so behaviour and control flow stay the same. I considered a per-device layout object, but it would touch much more code for the same result. The Constants class has to define every value these three places use, including ones this file doesn't need, such as RULER_HEIGHT, TIMEFRAME_OFFSET, Dac_BEG_Y and LT6_GRID_HEIGHT_FULL. Setup() and GetGridHeight need to switch to the same names at the same time.

The main risk is transcription. Each constant must hold exactly the old literal. m_fYScale is a float, so YSCALE and LT6_YSCALE must be float constants, or the assignments need a cast. Some standard and 6LT values are identical today, such as ruler height 21 and Dac begin Y 53, but they still get separate constants so they can diverge later. A test should build both device types and assert that every field equals its previous numeric value.